Under Mono, test runs that touch System.Web (for example the settings' cache) stop seeing the test assembly's app settings. Once System.Web starts, configuration is read from a different file, so settings such as work folders and connection details come back wrong. The tests need the test assembly's configuration to hold for the whole run.

The class that ensures the test database has no static setup today. When anything first touches System.Web, for instance HttpRuntime.Cache, Mono's System.Web replaces ConfigurationManager's internal configuration system with its own. Under the test host that one resolves a different configuration file than the test assembly's. Code that reads ConfigurationManager.AppSettings afterwards, such as the environment setup creating the temp folders, probably gets the wrong values. Which path System.Web picks depends on the host, so pointing it at a file is fragile. I would rather keep the client system that is already there.

In a static constructor, I read AppSettings first so the client configuration system is in place and loaded. I grab the private static field configSystem by reflection and save its value. Then I touch HttpRuntime.Cache so System.Web does its swap now, once, and I put the saved value back. The null-conditional calls cover runtimes where the field has another name; there the step does nothing. Every test goes through the database setup, so it runs before anything else touches System.Web. A test should check that AppSettings still returns the test config's values after System.Web has been used.